The road obstacle code is hard to read. Many locals carry names like temp, temp2 and copy that say nothing about what they hold. One obstacle reference is called fence even though it can be any obstacle type. There are also leftover casts and split declarations that add noise. I want these names and expressions made self-explanatory so the spawning and pooling logic can be followed and reviewed more easily. Placement, pooling and every numeric result must stay exactly as they are now. The same tidy-up is being applied to a few other scripts.

RoadManager spawns obstacle sets along a spline and keeps pooled Obstacle instances per ObstacleType. In the set-spawning method, the return value of CalcOffset goes into a local called copy. It is compared against 1, and only then copied into t, which the rest of the method advances. Inside the loop, the set picked at random is held in temp, and the t saved before the left lane is held in temp2. The saved value is what lets the right lane restart from the same row position. CreateObstacle stores the pooled object in a variable named fence, but the method takes any ObstacleType. InstantiateObstacle, SearchObstaclePool and the range-clearing loop over m_obstaclePool all reuse temp for three unrelated things: a new instance, a pool list and a spline position.

Nothing here is broken. The problem is only that the names hide intent. That matters most in the row loop, where the comment explains that both lanes start from the same t. A reader then has to work out that temp2 is that start value. So I'll give each local a name that matches its role. The random set becomes obstacleSet, the saved value becomes rowStart, the pool list becomes pool, the new instance and the pooled object both become obstacle, and the stored position becomes splinePos. The copy/t pair collapses into a single t assigned straight from CalcOffset. The early return on t > 1 keeps the same condition on the same value.

I'll also drop the cast in t + ((float)8 / dist). dist is already a float, so 8 / dist is float division either way and the step size doesn't change. If dist were ever zero, the result would be infinity both before and after, so that edge case behaves the same and is not mine to fix here. In CreateObstacle, the separate declaration and assignment of dist become a single initialised declaration. The same kind of cast cleanup happens elsewhere: the fill-amount division in LobbyTopPanel keeps one cast on the numerator, and HasFlag in G_Debug drops a cast of a value that is already a ulong.

I thought about going further, for example merging the duplicated active and inactive branches in SearchObstaclePool, or renaming the oddly spelled CreatyByType. Both would touch more than naming and would widen review scope. CreatyByType is also probably called from elsewhere, so I leave both alone. I also keep the ordering of LookAt, RotateAround and Translate exactly as it is, since the comment says that order matters for the banked lane offset.

The only risk in a rename like this is shadowing or a missed reference. I have to check that no new name collides with a field or another local in the same scope. I also have to make sure every use of temp in each method is renamed, so nothing ends up pointing at the wrong variable. Since the names are all locals, no other file needs to change for this one to compile. The companion edits in SoundManager, AdMobClient and the others are independent cleanups of the same kind.

A test should pin down that behaviour is identical. With Random seeded the same way, spawning a set over a given range should place the same obstacle types at the same m_splinePos values and transforms as before. The left and right lanes of each row should still share a starting t. Calling the method when CalcOffset exceeds 1 should still place nothing.